The registration test checks only that tapping the Ralbenor "Detail" button opens the RalbenorDetail1 dialog. It never checks that the dialog's close button works. A broken close button would leave players stuck behind the dialog, so the test should cover closing it too.

Today the test taps Button/Detail and then asserts that RalbenorDetail1/DialogChild exists under panelMain. That proves the dialog opens. It says nothing about whether its close button is wired to anything. Similar tests for other dialogs check both directions: they tap the real close button, step the loop once, and then check that the Unity object compares equal to null. I want this dialog held to the same standard.

I'll keep a Transform reference to RalbenorDetail1 and tap DialogChild/BG/ButtonClose through the existing Tap helper, so the editor-bound listener runs instead of the handler being called directly. Then I call EngineLoop.Step() so the destroy actually takes effect, and assert detail == null. Unity's overloaded equality is what makes a destroyed object compare as null. The test should pin down both that the close button path resolves and that the dialog really goes away. If that path doesn't exist, Find returns null and the test fails, which is what we want to surface.